The low-health alert opens as soon as health drops, even while the hook is mid-throw. The alert pauses the game, so it freezes the throw partway through. It should hold off while the hook is thrown and appear once the throw has ended. It must be delayed, not dropped, so the player still learns their health is low.

The panel that shows status alerts already reads an "is something in use" flag. It gets it through `_observerManager.GetObserver<bool>(nameof(_isUseActivity))`, so the key it asks for is the field name "_isUseActivity". The side that marks the hook as active probably registers its observer under "UseActivity". If so, the panel resolves a separate observer that never changes. The guard that should block the alert during a throw always reads false, and the alert fires and pauses the game mid-flight. The fix is to request the shared "UseActivity" key. I prefer that to having the panel reach into `HookDrawer` or add its own hook check, because the observer is already the intended channel and other activities probably use it too. I still need to confirm the publisher really uses that exact string.

The existing alert test is the place to pin this down. In it, I put a "Hook" into `StackContainer` and select it. I hold the action button for 40 steps and release it, then drop health to 10. One step later, I assert that `hook.Flying` is true and the alert is still hidden. Next I step until the hook's game object deactivates, capped at 200 steps, and assert the alert is now shown. That last check covers the main edge case: the alert must be deferred, not lost. I need to make sure the panel re-evaluates health when the activity flag clears.